The deck slab code in `KwShipColliders.Slabs` is hard to follow. Its local names and comment call the two span bounds "across" and "height" and the two ends "lo" and "hi", but they really are the starboard and port edges of the deck at each end of a run. I want the code to read in those terms so the next person can check it. The colliders it builds must not change.

For each piece that `KwDeckHoles.Pieces` returns, `Slabs` gets the run's start and end plus a Vector2 at each end. Going by how the values are combined, x is the starboard bound and y is the port bound of the deck at that point. Taking the max of the two x values and the min of the two y values gives the strip that is deck along the whole run. From that strip the code sizes a box and centres it at the strip's midpoint. The current names don't say this. "lo"/"hi" sound like a low and high bound rather than the from end and the to end. "across"/"height" sound like a width and a vertical extent, not two lateral edges. The comment's "wider inner / narrower outer" wording makes it worse.

I'm only renaming: `fromSpan`/`toSpan` for the ends, `starboard`/`port` for the bounds, and the comment rewritten to match. I'm not adding a struct or changing the tuple shape, because that would reach into `KwDeckHoles` for no behavioural gain. The 5 cm and 20 cm skip thresholds, the Thick/2 offset and the box maths stay the same. A test should check that for runs where the two end spans differ, the box centres and sizes are exactly what they were before, including the runs that get skipped.